A draw entity cannot say which model item it was drawn for, and it cannot say whether the user may pick it in the viewport. Presenters and draw strategies need both so that a click selects the right item. Helper geometry, such as the clipping box outside edit mode, should be visible but not pickable.

Today the IDrawEntity interface and its DrawEntity implementation only carry the Entities, Blocks and Labels lists. Nothing links the entity back to the data it came from. Nothing tells the viewport whether the entity may be picked. The new strategies want to build a DrawEntity with DataElement set to the strategy data. The clipping box presenter wants to set DataElement to the box and EntitySelectable to the setup's edit-mode flag. So I'm adding both properties to the interface and the class. DataElement is typed as object, not IModelItem, because strategies hand in their IDrawStrategyData, which is presenter data rather than a model item.

EntitySelectable defaults to true, so every existing presenter stays pickable without any change. I'm also adding AddEntities as a thin wrapper over Entities.AddRange for callers that gather lines in bulk. The viewport's picking code probably still needs to honour EntitySelectable and report DataElement. I'll check that separately. A test should pin the default of true and that AddEntities appends in order.